Tip categories in the Cigar Tips form do not behave properly. When I add a new category on the categories tab, the list does not simply show one more entry. Tips I then file under that new category do not show up when I pick it. Deleting a category does not leave a clean list either. A tip written for a category in another language is filed under the wrong category number, because each language's categories are meant to share the same CategoryNo. I want to add a category, file tips under it, see them, and delete it, with the lists correct at every step.

LoadCigarTipsCategory walks rsCigarTipsCategory from MoveFirst and adds each row to List2 and List2_1. It never clears them, and its own doc comment says so. The new-category handler and the delete handler both call it after changing the recordset, so the old entries stay and the new set is appended after them. The fix is to clear both lists at the top of the loader. After that, its callers get a fresh list every time, and I can drop the warning comment.

The numbering problem is in the tips side. The routine that fills the four category lists puts CategoryNo into lstCategory0 but RecordNumber into lstCategory1. cboCategory1_SelectedIndexChanged copies lstCategory1 into txtCatNo, and UpdateTip stores that value as the tip's CategoryNo. For a category whose RecordNumber and CategoryNo differ, the tip lands under a number the filter on cboCategory0 never looks for. A Norwegian row that shares CategoryNo 1 with its English counterpart is a clear case of this. lstCategory1 should therefore hold CategoryNo, and I'll correct the comments that describe both lists.

A category added by the new-category handler is only given Language and CategoryText, so it has no CategoryNo, and tips filed under it have no number to match. A new category starts a new group rather than joining another language's group. I'll save the row once so it receives its RecordNumber, then copy that into CategoryNo and save again. Both the add and the delete paths also need SelectAllCategory before the reload. My guess is that the recordset is left filtered to one language or one category at that point. If so, the reload would only walk part of the table and the new row could land outside the view. I still need to check exactly what SelectAllCategory reopens, and whether UpdateCategory still saves the open category first.

The tests should cover several things. Adding a category on English should raise List2 from 4 to 5 entries, not double it. The saved row should keep the text and description typed in. A tip filed under the new category should appear in List1 after switching away and back. Deleting the category should leave exactly Cutting, Lighting, Smoking and Storing, both in the list and in the table. A second test should insert a Norwegian category with CategoryNo 1, file a tip under it, and assert that the tip is stored with CategoryNo 1.